In the connections sidebar, the tooltips on provider icons and on tree items in the collapsed sidebar, plus the screen-reader name of each tree item, bind to view-model properties that are apparently no longer the right source. The result is likely empty or stale text. Hovering a provider icon should show the provider's label. Collapsed tree items should show, and announce, the same accessible name the item uses elsewhere.

Right now the style for the `providerIcon` `PathIcon` sets `ToolTip.TipProperty` from a binding to "ResolvedIconTooltip". The collapsed-sidebar style on each `TreeViewItem`'s `PART_LayoutRoot` border binds its tooltip to "TooltipText". The `workspaceTree` item style binds `AutomationProperties.NameProperty` to "TooltipText" too. These are plain string-path bindings, so nothing fails at compile time if those properties were renamed or dropped from the node view models. Avalonia only logs a binding error and leaves the value empty. I believe the node view models now expose `ProviderLabel` and `AccessibleName`, so I'll point the three bindings at those.

Using `AccessibleName` for both the collapsed tooltip and the automation name means sighted and screen-reader users get the same text, which is the intent. I still need to confirm that `ProviderLabel` exists on whatever data context the provider icon sits in, and that `AccessibleName` exists on every node type in the tree, both workspace and connection nodes. If either is missing, the binding fails silently again. A test should build the view with sample nodes and check that the resolved `ToolTip.Tip` and `AutomationProperties.Name` values match the view-model strings.